In the voucher grid, ticking a row's selection checkbox does not reliably record the row as selected, except on the path that tracks a single selected row. Checked rows should store "true" in their "selcol" body value so later code sees them. Database-null cells should read as unchecked.

In the checkbox change handler, the first branch sets mSelectedRowIndex and raises RowSelected. Every other case goes to the final else branch, whether the box was just checked or unchecked. That branch probably exists for the unchecked case, so a newly checked box on this path never gets "selcol" set to "true" in the voucher body. I will add a branch between the two that handles check.Checked by calling SetBodyValue_NoTrigger(row, "selcol", "true", ref errinfo). I use the no-trigger setter so that writing the cell does not start the body-change events again while the handler is already running. The existing branches stay as they are.

In Checkedit_QueryCheckStateByValue I also treat DBNull.Value like null, so the value becomes an empty string on purpose instead of by accident. A test should check a row outside the first branch's condition and confirm that "selcol" reads "true". It should then uncheck the row and confirm the else behaviour is unchanged. It should also confirm that a DBNull cell shows as unchecked.